The brightness control view models disagree on what to call the manual brightness mode and the failure kind of a result popup. This one uses one set of names, the sibling monitor-control view model uses another, and elsewhere in the UI the failure popup is requested under two different spellings. The shared enums are being brought down to one manual mode, one auto mode and one error result kind. This view model has to follow so that it still builds, still unlocks the brightness slider in manual mode, and still shows failure messages with the error style.

Right now this view model treats the manual mode as `CommonEnum.AdjustModel.Static`. It starts `_brightnessModelStr` as that mode's string. The `BrightnessModelStr` setter sets `BrightnessControlEnable` to true only when the incoming string equals `Static.ToString()`. Both branches of the brightness-value update repeat that same string comparison. After a mode change, `GetBrightValue()` runs only when `model.AdjustModel == Static`. Every failure popup (Lora sync tip, set-mode failure, brightness set failure) passes `ResultType.Fail`.

The shared enums are moving to a single vocabulary. The other brightness view model is switching from `AdjustModel.manual`/`auto` to `MANUALLY`/`AUTO` and from `ResultType.Failed` to `ResultType.Error`. Several unrelated views are moving from `ResultType.Fail` to `ResultType.Error`. Once the old members are gone, this file stops compiling. So every reference here has to point at `AdjustModel.MANUALLY` and `ResultType.Error`.

I could keep the old names alive as aliases on the enums, but that is the split this cleanup is meant to end. Two members meaning "manual" would also break the string comparisons. `ToString()` on an aliased value is not a reliable way to get one canonical name, so the slider could be locked while the device is in manual mode. The plain approach is to rename every use in this file to the canonical members and leave the logic alone: same comparisons, same rollback to `_rollBACKbrightValue`, same early returns on `msgLoraNoSync`.

The main risk is the string-based mode handling. `BrightnessModelStr` is compared as text, so anything that feeds it a string must now produce "MANUALLY" and not "Static". That includes XAML command parameters, combo-box values, resource keys, and any code that parses the string back into the enum. Otherwise the control quietly disables itself. I still need to check the bindings and any persisted settings or device replies that carry the mode name. `AdjustModel.timing` still appears in the sibling view model, so the enum keeps more than two members. Any mode other than manual should keep leaving the slider disabled here. For `ResultType`, I want to confirm that `Error` gives the same popup look the old failure kind did, so users see no visual change.

Beyond this file, every remaining use of `Static`, `manual`, `auto`, `Fail` and `Failed` across the solution has to move too, or the build breaks. The other files touched in this cleanup already do that, and it includes a router name change for the debug tools page. Any switch over `AdjustModel` elsewhere should be checked so that a renamed case does not fall through to a default branch.

A test should check four things. Setting `BrightnessModelStr` to `AdjustModel.MANUALLY.ToString()` makes `BrightnessControlEnable` true, and setting it to another mode's string makes it false. The initial `_brightnessModelStr` value means a freshly built view model counts as being in manual mode. After a successful mode change to `MANUALLY`, the brightness value is fetched again, and after a change to any other mode it is not. When a brightness set fails, `BrightnessValue` rolls back to the previous value, and the `msgLoraNoSync` code and the generic failure show their own messages. If `ResultBox` can be intercepted, the test should also assert that those messages use `ResultType.Error`.